Many of MainForm's private fields have names that do not match what they hold. The ViewportController is called ZoomSettingsStore, the active CameraSource is called Controller, and the camera FocusController is called Recorder. This misleads anyone reading or changing the camera and recording code. The fields should be renamed to describe their contents. Behaviour must stay exactly the same, and the tests must keep working.

MainForm has a run of fields whose names describe something else. The ViewportController that CaptureAspect reads bounds from is named ZoomSettingsStore. The CameraSource that ShowOverlayAsync checks for null and SaveClipAsync compares sessions against is Controller. The FocusController that SaveClipAsync calls SetZoomed on is Recorder. The camera-size dictionary is hotkeyHandlers. Flags like stopRequested and savePending actually gate whether closing is allowed and whether to close after a save. I'm renaming them to viewport, activeCamera, cameraFocus, cameraSizes, closeAllowed, closeAfterSave, and similar. A pure rename keeps the risk low. Every read and write keeps the same logic, including the re-check of activeCamera == session after the delay in SaveClipAsync.

The part that can silently break is reflection. CameraJobTests reach into the form by string name through Get<T>(form, "...") for ZoomSettingsStore, Controller and Recorder. A string lookup won't fail at compile time, so those tests need the new names: "viewport", "activeCamera" and "cameraFocus". IsRecordingMode and finalizing keep their names, so the Until checks on them stay as they are. Other test files, and anything else that looks fields up by string, probably need the same sweep for the remaining renamed fields. After the rename, the existing tests should still pass unchanged in intent. The camera format check still expects 1280×720 at 30 fps, and the overlay-bounds check still expects the same result.